When an edge can't be found at a given point, the error message hard-codes "0.1 mm" as the search tolerance. That number can drift from the tolerance the point lookup actually uses. The message should always report the real tolerance. The bare `1` passed to the edge-length query should also say what it means.

Right now the message for edges missing at points formats a literal 0.1 with the "0.###" pattern. A comment even admits that this is only text and does not set the tolerance that TrySelectEdgeByPoint uses. So if anyone changes the picker's tolerance, the message quietly lies to the user. I'll have it format EdgePicker.Tolerance directly, keeping the invariant culture and the "0.###" pattern so the text stays the same as long as the value is 0.1. The comment then becomes a short note that the message quotes the tolerance the lookup uses. EdgePicker.Tolerance needs to exist and needs to be the value TrySelectEdgeByPoint actually reads. I'll confirm that rather than assume it.

While I'm in this file, the `1` passed to ksEdgeDefinition.GetLength gets a named constant, EdgeLengthMm. Other files are getting the same cleanup, with DocRegimeBlind, ThreadSizing.DefaultInternalCoefficient and TwoPi. The name implies that 1 means millimetres. I should check that against the API before committing to that name, and keep the value at 1 so the behaviour doesn't change. A test should check that the missing-edge message contains the formatted EdgePicker.Tolerance value followed by " мм".